When picking a face to build a vertical cutting plane, faces pointing straight up are skipped, but faces pointing straight down are not. A downward-facing level face can therefore be accepted, which yields no usable plane. Both orientations should be treated as level and rejected.

Right now the pick accepts lFace as long as its normal is not approximately Vect3.UnitZ under ApproximateComparer.LegacyEpsilonApx. A face whose normal is -Z passes that test, even though it is just as level as a +Z face. The companion code builds the plane normal as Z × n, and for an antiparallel n that cross product is zero, exactly like the +Z case. So a bottom-facing horizontal face gets stored in pFace and remembered for the fallback, and then produces a degenerate plane. The comment already says the intent is that a level plane is never cut against a level face.

The simplest fix is a second check for -Vect3.UnitZ with the same comparer. That keeps the existing epsilon behavior instead of introducing an ad-hoc dot-product threshold. The sibling file with the same check needs the identical change so both pick paths agree. A test should hit an underside face and confirm it is rejected, while a tilted face near -Z but outside the epsilon is still accepted.